The guide tests answer each tutorial tip the moment it appears. They never confirm that the game has actually stopped to wait for the player at that finger. If the pause were missing, the runner would carry on and the test would still pass. The tests should pin down that the game is frozen before the asked-for move is made.

PlayLessons accepts the lessons and plays them to the menu. When a shown tip maps to a move in Moves, it swipes straight away. With wrongFirst set, it first makes the other move and checks that the finger stays up. Nothing checks that the lesson has frozen time, and that freeze is the point of a guide finger. So I'll add a "wait 1" before any swipe, then assert that UnityEngine.Time.timeScale reads 0. I get the value by reflection through game.Type, the same way the session reaches other game types. Waiting first lets the pause settle, and it shows the game holds still rather than merely pausing for a moment.

The doc comment has to say the move comes once the game has paused on the finger. The wrongFirst path sits after the assertion, so it is covered too. In the session's tutorial-track runner, the tall monster's position and the new climbing-wall jumps change in step with this. That runner is separate from this helper and needs a look of its own.